The state editor has gaps that its tests do not cover. Dragging the end-frame handle of a state's animation below the start frame leaves the range inverted, with StartFrame greater than EndFrame. It should move the start along with it as a single step that one undo reverses. Hovering a state thumbnail over a state, which has neither a bitmap nor a mesh extension, should simply be refused without the shell reporting an error. Choosing a state name that no state has, such as "Walk" with "Up", should be reported by the shell and leave the selection unchanged.

In the scene node state, SetFrame writes only the side being changed. It records an undo step that restores that one side through a record flag. So setting FrameEnd below StartFrame leaves an inverted range, and a fix that clamps the other side in a second setter call would split the change across two history entries. My plan is to compute both ends up front: the start becomes Math.Min of the old start and the new value when the end moves, and the end becomes Math.Max when the start moves. A SetRange helper writes both ends and notifies, and a single Record call captures the old pair and the new pair. That also removes the record flag. The test should drag Value2 to 3 on a 7–15 range and check that the state and the control both read 3,3. The history should grow by exactly one entry, and one Undo should bring back 7,15 on both.

For drag-over, GetResourceTypeByFileExtension throws NotSupportedException when a file has neither a bitmap nor a mesh extension. A state thumbnail hovered over a state probably hits that path and shows up as a report. Treating every non-bitmap as a Mesh keeps the drag-over check deciding the effect. The test should assert DragDropEffects.None and no reports.

The missing-state case is harder to reach. The exception from the combo box's selection handler has to travel through the real message loop for the shell to report it, so calling the handler directly is not enough. I want a host helper that posts WM_KEYDOWN through Mono's internal XplatUI.PostMessage via reflection, then pumps. The test presses Down on cbState2L and expects exactly the "Cannot find 'Walk¦Up' in the template's states collection" report, with SelectedItemIndex still 2.